Adaptive subscribers get a grouping of their own as each waybill is created, so they are not collected with digests on a schedule. Direct subscribers, who should each get their own grouping, get none. Adaptive and digest mail should be batched and sent when due, and direct mail sent at once.

Today, after creating the member waybill from CreateMemberWaybill and calling Init, the constructor makes a new Grouping and calls SetGrouping only when bCreateGrouping is set and the subscription method is Adaptive. That is backwards. An adaptive waybill grouped here is treated as ready on its own, and a direct subscriber, who should get the post immediately in its own grouping, gets none. Digests and adaptives should be left ungrouped so that MemberWaybillThread can gather them when NextDigest or NextAdapt comes due. I swap the check to SubscribeMethod.Direct and keep the bCreateGrouping guard.

For this to work, MemberWaybillThread must actually run, so its static constructor starts a background thread that builds digests and adaptives once a minute. Tests should pin down the schedule. BuildDigests before NextDigest creates no grouping. Once it is due, one mail holds both posts, and NextDigest moves to the next calculated time. An adaptive reader gets the first post at once and the later ones together only after NextAdapt passes.